The entries in the challenge invite lists cannot start anything. Tapping play on a friend's invite or an open challenge does not set up a match or leave the invites screen, and the challenge button on a friends-list entry does not send a challenge. The challenge tests only pass because they write the match state by hand. Players need these buttons to work: a friend's invite should start that challenger's match as player two, and an open challenge should start the open-match flow. Both should pass through the countdown scene, and the tests should drive them through the real buttons.

Right now GameInvite and FriendEntry are plain data holders: IDs, names, points, and nothing that reacts to a click. The friend-challenge test gets around this by calling manager.ChallengeUser directly. The rematch test presets FilmQuizMatch.player to 2 and fills FriendCard.nameStatic and FriendCard.facebookStatic before it jumps to Multiplay. So nothing tests the path from an invite entry to a running match, and in the game that path does not exist.

The friends entry needs a click handler that hands its id to ChallengeManager.instance.ChallengeUser. The invite entry needs a play handler. It copies the challenge ID, first-question number and player-one points into ChallengeManager.instance, stores the opponent as reMatchFriendId, and fills the FriendCard statics from inviteName and facebookId so the opponent card shows the challenger. After that it sets the match state and loads CntdownPreMulti. Friend challenges and open challenges feed different match holders, FilmQuizMatch and FilmQuizOpenMatch. OpenGameInvite already extends GameInvite, so I'll make the match setup a virtual step and override it there. A branch on OpenGameInvite.openMulti inside the base class would read that flag before it is set. The override lets each subclass also own the flag: false for friend invites, true for open ones. That way a previous open match can't leak into a friend match.

A friend invite gets player 2, the challenge ID, and the parsed player-one points. The first question number comes in divided by 6 from ChallengeUser, so it has to be multiplied back. The open match keeps the raw string in stringfirstQNo. int.Parse will throw on an empty points string. The manager always fills these fields, so I'll accept that for now.

The test helper that builds ChallengeManager currently always puts OpenGameInvite on the invite prefab. Once play behaviour differs by subclass, that would send a friend invite down the open path. The helper has to add OpenGameInvite only when the scene is PrePlayOthers and GameInvite otherwise. The friend test also needs the challenger to have a display name, so it sets "Ann" through the login screen's name input and DevAuthCheckifName before the Facebook connect. Otherwise the card that Bob later sees would have no name to check.

For the tests I'll add a Countdown helper. It presses play on an invite, steps once, asserts the scene is CntdownPreMulti, adds a LevelManager, calls LoadLevelFromCntdown, runs one second, and asserts the expected next scene. The friend test then checks that FilmQuizMatch holds player 2, 700 points and the invite's challengeId. Its challenge step goes through bob.ChallengeFriend instead of the manager. The FriendCard checks (the Motioncab39 and Motion9ceb7 motions open, name "Ann", an 80-wide picture) move into this test because the invite now supplies that data. The open-challenge test plays the first open entry, expects MultiOthersPlay, and checks FilmQuizOpenMatch for player 2, 650 points and the matching ID.

The old rematch test loses its hand-set player and card statics, so it is renamed to say what it still covers: the category, the "Ann VS Bob" label, Motionb5f2b, and the rematch. I still need to check that the versus label and rematch logic don't depend on the player number it used to preset. If they do, that test will show it.